In the two methods that send note emails and assign tasks (the record-note one and the window-note one), the local flag that controls whether a due date gets recorded is named DoSpFolderReset. It has nothing to do with folders or resets. It only tracks whether this run actually notified anyone or assigned a task. The misleading name makes the due-date guard hard to understand and invites wrong edits. Please give it a name that says what it tracks, in both methods. Behaviour must stay exactly the same.

Both ProcessEmailandTasksForRecordNote and ProcessEmailandTasksForWindowNote declare a bool called DoSpFolderReset. Each sets it to false at the start of the try block and sets it to true in three places: after the notified users are recorded (EnAddNotified or EnAddNotifiedWin), after a task is assigned to a role, and after a task is assigned to a user. It is read exactly once, in the guard chosenDate > DateTime.MinValue && DoSpFolderReset. That guard decides whether EnAddDueDate or EnAddDueDateWin is invoked with the chosen date.

So what the flag really means is "something was sent or assigned in this pass". Nothing here resets a folder. The name is unclear in origin and actively misleads anyone reading the due-date condition. That is the whole problem. There is no functional bug to fix, only a readability one that makes the guard look like it depends on some unrelated folder state.

I'll rename the local to hasAssignments in both methods. I'll touch the declaration, the initialisation, every assignment to true, and the guard. I also considered restructuring, for example computing the condition from whether success was set, or pulling the shared logic of the two near-identical methods into one helper. Both would change more than the naming problem calls for and risk subtle behaviour shifts. The success string is built differently across the branches, so deriving the flag from it would not be an obvious equivalent. A plain rename keeps each assignment site exactly where it is, so control flow cannot change. Strictly, hasAssignments also covers the email-notification case, not only task assignments. I think it is still far closer to the truth than the old name and reads naturally in the guard.

The flag is a method-local variable, so no callers, serialization or reflection can depend on its name, and nothing outside these two methods needs to change. I'll rename carefully in both methods so that no stray reference to the old name remains, which would not compile anyway. The guard's other half is untouched. chosenDate still starts at 1900-01-01, which is already greater than DateTime.MinValue. That means the flag is effectively what decides the due-date call, and that is why its name matters.

For edge cases: when no one is notified and no task is assigned, the flag stays false and no due date is recorded. When any one of the three branches runs, it becomes true and the due date is recorded with whatever chosenDate holds. The rename preserves both cases exactly. SearchSummary and the other odd-cased locals are outside the scope of this task, so I'll leave them alone.

A test should pin down the existing behaviour for both the record-note and window-note paths. With a notification sent, or a task assigned to a role or to a user, the due-date procedure is invoked once with the note identifier and line number. When none of those happen, it is not invoked. Those procedures are probably external calls, so this likely needs either a seam for them or a manual check in the host application. Since the change is a pure rename, a successful compile plus that behavioural check is enough.